A kitchen machine view throws null-reference errors when its throw-away image or its create animation is not assigned. This happens when it shows the spoiled output or finishes production. Machines set up without these optional pieces should still work, skipping only the missing visuals.

The method that swaps in the spoiled texture looks up the Meltable ID for outputMaterialID in Class_material.Data and then assigns to throwImg. It never checks whether throwImg exists, so a machine prefab without a throw image crashes there. Later, when production completes, the code calls mAnimation.Stop(mAniCreateName) and deactivates mAnimation's gameObject before enabling MachineImg. That also fails if no animation is wired. ProductImg already gets a null check right after, so these references are probably meant to be optional too.

I'll return early from the spoiled-texture method when throwImg is null, because nothing there matters without the image. In the completion path I'll wrap only the animation stop and deactivate in a null check, so MachineImg and ProductImg still update. The existing assumption that the output ID is in the material table stays unchanged. A test should run both paths with throwImg and mAnimation unset and expect no exception, with MachineImg still enabled.